When a file whose name contains an umlaut or a space is shared into the app, it is not stored under its own name, so the imported file ends up with a mangled name. Shared files should keep their real names, for example "Stuhl_grün.obj", and be opened in the AR view.

The intent handling takes each shared parcel, casts it to android.net.Uri and uses its toString result as the path to store the file under. That string is percent-encoded, so a ü or a space comes through as escape sequences rather than the real characters. The imported copy therefore gets a different, encoded name than the one the user shared. I decode the string with Uri.UnescapeDataString before using it as the path. The file descriptor is still opened from the Uri object itself, so decoding only changes the stored name and not which content is read. Fixing the names afterwards somewhere further along seems worse than decoding where the string is first taken.

In the existing intent test, after the resume step, I copy the box model to "Stuhl_grün.obj" in a fresh data folder and send it as an intent. The test should check that the file lands exactly at AldeTraImport/Stuhl_grün.obj under app.Data. It should also check that ARModule.currentViewObject changes, which shows the imported model is actually shown. A space in the name is probably worth testing the same way.